A freshly detected camera with no administrator is left out of the administrator initial setup. A camera that already has one is treated as a refused login and drops out of the camera settings. The IP-setting grid should also show the connect mode from the device's IP-mode setting, so an untouched DHCP row reads back unchanged and is not sent.

The administrator check in the device-control code writes UserAuthState 1 when no administrator is registered and 2 when one is, or on a 401. In eUserAuthState, Skip is 4 and Success is 3, and the administrator initial setup takes only those two states. So a detected camera without an administrator (state 1) is never picked up. A camera with one gets 2, which the old summary calls "error" and ConstSetCommon probably treats as a refused login, so the camera settings view probably hides it. I will set Skip to 1, the state the check already means, and make the check write Success or Skip through the enum instead of bare numbers. State 4 then means only a device added by hand that is not to be modified, so nothing that writes 4 should still mean Skip. That needs a look.

For the connect mode I am adding eIpConnectMode, with Static 0 and Dhcp 1. These are the values of the SET_IP_MODE words that the IP-setting grid shows and ReflectIPSetting reads back. The grid columns move from DhcpMode to SET_IP_MODE. The tests should pin down three things: detection plus the check puts both cameras into the setup list, the refused camera still shows in the camera settings, and an unedited DHCP row is not sent.